The external loyalty check-in and uncheck-in requests always send the same hard-coded waiter pin. Each installation needs its own pin, because the loyalty service uses it to identify the waiter in its request log. The pin should come from the external loyalty settings. Existing installations that never set a pin should keep sending the current value.

Today PostCheckinApiEndpoint builds its CheckinRequest with the literal "12344321", and UncheckinApiEndpoint initializes its UncheckinRequest field with the same literal. ExternalLoyaltyServer therefore has no way to influence the pin. It only passes the order id (and the scanned value for check-in), and the application-layer Checkin and Uncheckin methods repeat the literal too. I want the pin to be a configuration value with the old literal as its default, so nothing changes for installations that don't set it. The endpoints should receive the pin through their constructors rather than read configuration themselves. They stay plain request builders, and the server reads it once in its constructor from externalLoyaltyConfig.CurrentValue, next to _baseUrl.

That means a WaiterPin property on both configuration types, and the web admin save path must copy the existing pin through. Otherwise saving the form would reset it to the default. The pin should stay out of the logged settings, so it gets no NameInLog attribute. A test should configure a non-default pin and check that both the POST and the DELETE to orders/{id}/checkin carry it.